The communicate page's view model can only see the room's members as one collection. It cannot readily tell which students are online right now and which are offline. Online and offline students should be available separately, keyed by member id, and always match the room's current member state.

Today the view model reads members straight from RoomInfo.MemberDictionary. Each Member carries an IsOnline flag, and the handler for the server's remove-students reply drops entries from that dictionary by key. Any code that wants only online or only offline students has to filter on the spot each time. I could keep two separate dictionaries and update them on join, leave and removal. But that duplicates state that can drift from MemberDictionary, because every place that changes membership or presence would have to remember to update them too.

So I'll add two private read-only properties on the partial class. They filter MemberDictionary by IsOnline and build a fresh Dictionary keyed by member id. This needs System.Linq. Because they are computed on each access, a member whose IsOnline flips moves between them automatically. A student removed by the reply handler drops out of both. The trade-off is that each access allocates a new dictionary. That makes the result a snapshot, so writing to it does nothing to the room, and callers that loop should read it once.

I still need to check whether MemberDictionary can ever be null. I also need to confirm that IsOnline is only changed on the dispatcher thread, since the properties enumerate it there. A test should pin down that, for a mix of online and offline members, the two results do not overlap and together equal MemberDictionary. It should also check that toggling one member's IsOnline moves it from one result to the other.